In SimlAnalyzer, the fields behind the Status and CurrentFileName properties are named _tempStatus and _tempCurrentFileName. The "temp" prefix wrongly suggests they are scratch or interim values, not the real state those properties expose. Give them names that match their properties so the class reads clearly.

SimlAnalyzer implements INotifyPropertyChanged. Its CurrentFileName and Status properties read and write two private string fields, _tempCurrentFileName and _tempStatus, and call OnPropertyChanged with the property name after each set. Nothing in the class uses these fields as temporary storage. They are simply the backing fields, so the prefix is misleading. I am renaming them to _currentFileName and _status, following the underscore-camelCase style of the other fields such as _isCancelling and _analysisFiles.

This is a pure rename. Getters, setters and the notification strings stay as they are, so bindings to "Status" and "CurrentFileName" are unaffected. The fields are private, so only this class can refer to them. I still need to search the rest of the class for any other use of the old names, since leaving one behind would break the build. No behaviour changes, so no new test is needed. An existing check that setting Status or CurrentFileName raises PropertyChanged with that name and returns the new value is enough.